In the store sales report by day and payment form, two running totals carry misleading names. The one called totalVend actually sums the "Outras formas" column, and the one called totalForma sums returns. A comment has to warn readers about this pairing, and the total row and the summary depend on it being read correctly. Rename them so each name says what it holds, and drop the warning comment. The report's output must stay exactly the same, with the same total row, the same summary entries and the same order.

Inside the day loop, the report computes `outras`, the sum over payment forms not in `conhecidas`, and `dev`, the day's returns. It adds them into `totalVend` and `totalForma`, and a comment explains that the first holds Outras and the second Devoluções. Those two accumulators then feed the total row, after `porForma`, and sit just before `vendidoLiquido`. They also drive the "Outras formas" and "Devoluções" summary lines, each added only when nonzero. The values are right. The names are wrong: "Vend" suggests sales and "Forma" suggests a payment form, so anyone editing the total row or the summary could easily swap them. The comment exists only to make up for this.

I could keep the names and strengthen the comment, or restructure the accumulation, but the simplest fix is to rename them to `totalOutras` and `totalDevolucoes`. Then the code documents itself and the comment can go. The same declaration already has a `totalDev` that is not touched anywhere in the lines I'm changing. Its name sits close to `totalDevolucoes`, so it may be dead. I'll leave it as is for now, but it deserves a later look, and I need to make sure I don't mix the two up while renaming. The order inside the total-row array and in the summary must stay exactly as it is, with Outras before Devoluções, and the `!= 0` conditions must not change.

Since these are local variables, I expect nothing outside the method to need changing. A test should pin the behaviour down: a period with some sales in an unknown payment form and some returns. It should check that the total row ends with the Outras sum, then the returns sum, then the net sold value, and that the summary lists "Outras formas" before "Devoluções" with the matching amounts. It should also check that a zero total leaves its summary line out.